The add-friend list reached from the duel (PK) screen is not built the way a player sees it. Its controller is simply re-parented under the PK screen's add-friend panel, and its search view, cell prefab and scrolling table are never filled in. The only test of the recommend/search/add flow builds a controller by hand, so nothing shows that the real duel screen works. The duel screen's add-friend list should come up complete: a failed recommendation is reported, then searching for a friend and sending a friend request both work, without engine exceptions.

Today the duel scene table moves `pk.addFriendController` under `pk.panel_addFriend` and leaves it at that. No search-button text is set, no cell prefab is given, and the grid gets no scroll view or cell size. The Friend scene already fills its own add-friend panel through `FriendTable`, but `FriendTable` takes a `UITableView` and reads `table.gridView` from it. The add-friend view under `UIAddFriendController` probably exposes a `gridView` and a `refresh` scroll rect without being a `UITableView`, so the helper can't be reused as it is. The existing test works around all of this by making a GameObject, adding `UIAddFriendController`, and wiring a cell and sizes itself, so it tests wiring that the game never does.

I'll change `FriendTable` to take the `GridView` directly and update its callers in both scene tables to pass `.gridView`. Then I'll build the duel's add-friend list the same way as the Friend scene's: destroy the filled-in controller, make a fresh `UIAddFriendController` prefab named "AddFriend" under the panel, set `btn_seach` to "查找", make a `UIAddFriendCell` with "加好友", and hand it to `FriendTable` with `addFriend.refresh`. The other option is to keep re-parenting and patch the fields on the old controller. That would leave the scene's shallow fill in place, so building it as a prefab of its own matches how the duel detail cell is already handled.

The test should drive the real path. It loads the recorded replies from replies.json and makes `GetMyFriend?type=2` return an empty list, so the no-record panel shows its "添加好友" button. It then calls `LevelManager.GotoPKInfo`, clicks that button, and checks that "推荐失败" shows, that a search for 小华 shows "6岁", and that the AddFriend request has `addType` set to "0". The search and add replies now probably come from the book, which still needs a check. The test should also assert that `EngineHost.Exceptions` is empty.